The illegal-RP-packet configuration test can report PASS when it should not. When the tester sends an RP data packet, the helper's verdict can stay at PASS even though the branch means "not evaluated". A later check also marks PASS for packet ordering whatever payload was sent. The verdict should be NE unless there is a FAIL, and PASS only when the expected payload was sent.

In the else branch, the code calls RPIllegalpackethelper.UpdateTestResult(TestResult.NE) to say the tester sent an RP data packet. UpdateTestResult appears not to lower an earlier PASS, probably the one set by VerifyRPP, so the report keeps PASS where NE is meant. I will write TestResult directly instead. I still guard that write so a FAIL that is already recorded is never turned into NE. The comment says UpdateTestResult would keep the PASS, and I am relying on that; how it ranks NE against FAIL still needs a look. Then, when the packet right after CFGpkt has the msgType of Illegal_pkt, the code sets PASS and the "sent next immediate" description without checking the payload.

I will only grant that PASS when SentExpVal is non-null and its ParamValue equals 14866, the expected payload value. A null SentExpVal, meaning Register_Address was not decoded, just skips the PASS and does not throw. qITest.AddTest still runs either way, so the result is recorded whenever the packet after CFGpkt has the msgType of Illegal_pkt. A test should cover three cases. Payload 14866 in the immediate position should give PASS. Another payload should give NE, not PASS. A FAIL recorded earlier should survive the else branch.